The gun-jam mod's setup code calls the shared `Patches` helper by its bare name, and that name probably no longer resolves cleanly to it from inside the GunJam namespace. The mod should build and install its fire hook and Gun method patches through the shared helper, gated as before, without depending on how the name resolves.

During initialisation the mod registers a before-fire hook with `Patches.BeforeGunFire(BeforeFire, () => _problemYet)`. The `Patch` helper also looks up a `Gun` method with `AccessTools.Method` and hands it to `Patches.Prefix` or `Patches.Postfix` under a "gunjam-" prefixed id, gated on `Enabled.Value`. All three calls use the unqualified `Patches`. From within `namespace GunJam`, that name probably now binds to something other than the shared helper, or binds ambiguously. Either way it breaks the build or sends the calls to the wrong type.

I plan to fully qualify each call as `Selvetor.Patches`. That is the narrowest fix: no new using directive or alias, and no renaming of whatever else is called `Patches`. The arguments, ids, holder method names and gating lambdas stay the same. Any other bare `Patches` references in the project still need a look. A check should confirm that the mod builds, that the fire hook and the Gun prefixes and postfixes are applied, and that they still switch off when `Enabled` is false.